The yarn-carrier stagger class no longer fits the current machine-database, event, undo and XML helper APIs that the neighbouring machine adapters are moving to, so it needs to follow the same conventions. Two behaviour faults also need fixing. Undoing or redoing a feeder number (YDF) change should restore the value instead of failing. Loading saved stagger data should replace the database values for each track, not add a second entry beside them. Without these fixes, undo of YDF is broken and loaded per-track offsets never take effect.

YcStagger reads one row from the YcStagger table for a YarnCarrierGroupSetting. It throws an ArgumentException when the query does not return exactly one row. It then fills five YcStaggerItem entries, tracks 0 to 4, from columns suffixed with the track number. Today it queries with db.Fetch, casts record indexer values with (int), and raises DataChanged through dataChanged.Raise. Undo and redo read dataTaskRef.Target. It gets the transaction manager from TransactionManagerProvider.Instance, and it reads and writes XML attributes through XmlAttributeHelper. The sibling classes in this migration are moving to Execute, typed getters such as GetInt, FireEvent on the weak event, and IDataTaskRef.Property. I want this class to use the same surface: Execute and GetInt for the constructor, FireEvent for every property and track setter, Property in Process, and TransactionManager.Instance in RecordChange.

For XML, Save now calls targetNode.SetAttributeValue with the XmlKey names as strings, for the version and for a0 (the ydf value). Load reads the version through node.ReadVersion(YcStagger.XmlKey.v). I still need to check that this extension exists and returns a nullable int. The missing-version case must keep returning success and leave the database values in place. The schema lookup in Save moves to A.UOV.Machine. The meaning of that name is unclear, so I will confirm it is the machine component key that GetVersion expects. The Version1 early return of null stays as it is.

The first real bug is in the YDF branches of redo and undo, which cast the task to IDataTaskRef<byte>. The setter records this.data.ydf and value, and the constructor fills ydf from an int column. The recorded task is therefore probably an int task, and the byte cast would fail the moment a user undoes or redoes a feeder change. Casting to IDataTaskRef<int> matches what RecordChange stores. I prefer this to narrowing ydf to byte, which would ripple into the XML attribute and the database read.

The second bug is in Load. The constructor has already put all five tracks into ycStaggerList. Load then adds each parsed item with Add, so every saved track ends up with two entries. The getters and SetStagger, SetStaggerClamp and SetStaggerKaw all use First(k => k.Track == track). That means they keep returning the database item, and the loaded values are effectively ignored. Save also probably writes both entries back out. The fix is to remove any existing entry for the item's track before adding the loaded one. I am not skipping the add when the track already exists, because the saved values are meant to win.

One subtlety is that the constructor puts the same item object into both the working list and the database list. RemoveAll on the working list drops it only from the working list, and the database list keeps its entry, which is what I want. Load still sets the hasClientData backing field directly, so no undo step or event comes from loading. The range checks in the setters still rely on exactly five tracks, and replacing entries per track preserves that count as long as the saved tracks are within 0 to 4.

Tests should construct from a single row, then load a node carrying different offsets for some tracks. They should assert that there are still five entries, one per track, and that the getters return the loaded values. A YDF change followed by undo and then redo should restore the old value and then the new one without an exception. The constructor with zero or two matching rows should still throw with the "No YarnCarrierGroupSetting with ID" message. A node without a version attribute should load successfully and keep the database values.